A chase enemy with only one child Animator, and no chase audio clip component on that Animator, fails during setup. The code tries to read a second Animator that isn't there. Such enemies should fall back to adding the audio component to their single Animator and keep working.

Right now, after collecting m_Anims from GetComponentsInChildren<Animator>(), the code looks for a cChaseAudioClip on m_Anims[0]. If it finds none, it reads m_Anims[1] with no check on the array's length. When there is exactly one child Animator, that index is out of range and setup throws. It never reaches the fallback that adds the component to the first Animator. The existing comment admits the lookup needs at least two Animators. The m_Anims != null check doesn't help here, because the method returns an array, not null. It probably needs a look, too, that zero Animators still breaks m_Anims[0], but I'm leaving that case alone.

The narrowest fix is to try the second Animator only when m_Anims.Length is greater than 1. With one Animator, p stays null and the existing add-to-first path runs. With two or more, behaviour is unchanged. I'll also rewrite the comment to say the second lookup is conditional. The same pattern appears in mbChaseEnemy026 and mbChaseEnemy044, so they get the same guard. A test should cover a single Animator with no clip: no exception, and a component gets added to that Animator.